The session-recovery test only pretends to read the recovery file the way the window does. It parses the JSON by hand and pulls out the "Project" property. It never checks the stored file path or the save time, and it never runs the project through validation. The test should read the snapshot through the same typed shape the app uses. It should confirm that the file path, timestamp and project text all come back, so a change to the snapshot format breaks the test.

Right now the recovery test writes an envelope with a null FilePath through ProjectStorage.AtomicWrite. It then opens it with JsonDocument, takes the raw "Project" element and runs it through ProjectStorage.Deserialize. Because of that, the FilePath and SavedAt fields are never read at all. If the window's recovery type renamed a field or changed how the date parses, this test would still pass. The comment already says the window reads the project back. The test should use the same record the window uses, RecoverySession, deserialized with ProjectStorage.Options so the naming and converter settings match.

I am switching to JsonSerializer.Deserialize<RecoverySession> with ProjectStorage.Options. Then I call ProjectStorage.Validate on session.Project, because typed deserialization skips whatever checks Deserialize does on its own. The FilePath becomes a real, non-existent Cyrillic path instead of null, so the string round trip is actually tested. SavedAt gets a non-trivial 2025 date, and I check its Year as well. I assert the tuple of path, year and the second block's text in one comparison. I should check that RecoverySession is visible to the test project and that its members match these names; if it is internal it probably needs InternalsVisibleTo.

The two later assertions stay as they are. One checks that the full state still deserializes to the "Пробный" title. The other checks that a half-written state throws a JsonException, which is what the test name promises. I also update the comment to name RecoveryJson and ReadRecovery on the window side.